MDS validation flags the wrong records. For record types QM/QO (and the similar YM/YO group), a record is marked invalid when its R2B field is empty. It should be marked invalid only when R2B is filled in. Valid records are being rejected, and bad ones get through.

In the MDS validation loop, rows whose RecordType is one of a group that ends with "QM" or "QO" are checked against R2B. The current test compares MDSTable.Rows[i]["R2B"] to DBNull.Value with equality, so Valid becomes false when the field is missing. For these record types, R2B must not be supplied, so the test is backwards. The later block, whose list ends with "YM" and "YO", has the same inverted test. I probably need to flip both to an inequality check. The error-reporting body that follows each condition can stay as it is.

I'm not adding a trim or empty-string check. The neighbouring code treats "absent" as DBNull only, and a blank string is a separate question that still needs a look. Tests should check both record groups: a row with R2B null passes, and a row with any value set fails. Rows of other types should be unaffected.